The end-turn button's click handler casts the current game phase to GamePhase even though it is probably already that type. The needless cast is noise and could hide a later type change. I want the phase read directly, with identical behaviour.

Clicked reads the current phase through the GameHolderBase singleton's GetCurrentGameData().Data.GamePhase and wraps it in an explicit (GamePhase) cast. It then hides the button and calls HideAll on the AnimalZoneManager before it branches on the phase. The Game data's GamePhase member is probably already declared as GamePhase, so the cast does nothing. It does carry a risk: if that member's type ever changed to an int or another enum, an explicit cast would convert it without a warning instead of failing to compile. Dropping the cast lets the compiler check the type. I am keeping the explicit GamePhase declaration rather than switching to var, because the phase checks that follow read better with the type visible.

Nothing else in the handler changes. The button is still deactivated and the zones hidden before the phase is examined, so the guard against a double click stays in place. I am also doing a similar tidy-up in FarmFieldGO, where a throwaway guid local is inlined to Guid. The check is that the project still compiles. After that, clicking the button in each phase should still end either the whole turn or only the current phase, as it does now.